Several things on the map screen misbehave. When the market is opened from the coin button, switching to the gold sheet does not reliably show the gold items. A gift picked earlier still looks selected when the gifts are opened again. Cancelling the quit question (Escape) while the gift's friend list is open leaves that list unable to close. Pressing Escape while a system message is up stacks a quit question over it. Each of these should behave as a player expects, and each needs a regression test in the map tests so it stays fixed.

In ui_Map, when the ask message is dismissed, the code slides it out, disables uiAskMessage and always sets subStatus back to 0. That is right for most questions. The quit question (currentAskCmd 4), though, can be raised by Escape over an open sub panel such as the gift's friend list. Cancelling it then wipes the sub panel state while the panel is still on screen, so BTN_CloseFriendList probably does nothing afterwards. I will reset subStatus only when currentAskCmd is not 4. Update raises that question on any Escape press, even while bIsSystemMessage is set, so a quit question ends up under or over a message. I want to ignore Escape in that case rather than queue or replace the message.

For the market, the path that loads a sheet calls uiManagerMarket.setData with the market list for currentMarketSheet but never tells the manager which sheet is current. After the coin button opens the market, the manager's idea of its sheet is probably stale, so pressing BTN_SheetCatGold may be treated as no change. Setting uiManagerMarket.currentSheet next to setData keeps the two in step. Clearing the gift selection on reopen lives in the gift handling, which I still need to look at. Reset the selection when the panel opens, not when it closes, so every way of leaving the panel is covered.

The tests go in MapJobsTests. One opens the market from BTN_MarketAddCoin, sees the 體力x3 item, then switches to gold and expects 30喵幣. One selects gift item 1, checks alpha=0.8, closes and reopens the gifts, and expects alpha=1. One confirms a gift to reach the friend list, presses Escape, cancels, and expects closing the list to start message processing. One records ui_AskMessage.uiHandler, presses Escape while the gift's message is up, and expects the handler unchanged.